The master-data peer classes, FriendInviteRewardTablePeer among them, store a value in a throwaway local such as `table` or `recordContainer` only to return it on the next line. Clean this up across the peers so they read more directly, with no change in behaviour.

In FriendInviteRewardTablePeer, GetTable reads MasterDataPeer.GetMasterData().FriendInviteRewardTable into `table` and returns it. The lookup filters GetAllData on FriendInviteRewardId and DeleteFlg == 0, puts result.First() into `recordContainer`, and returns that. Neither local adds a name or a step, so I'll return the expressions directly. The same pattern repeats in the sibling peers (Shop, Gacha, GachaPage, GemBonus, LoginBonus, and others), so I'll apply it consistently there, keeping whatever guard each one already has.

This has to stay purely mechanical. Here the call stays First(), not FirstOrDefault(), so a missing id still throws exactly as before. Where a peer already uses FirstOrDefault or returns null after an Any() check, that behaviour stays too. Changing how missing rows are handled would be a separate decision. No test should need to change. The existing lookups, including the not-found case, should behave identically, and a compile is the main check.